Initializing the CR1xx DTM can fail when the frame has not yet asked for the lookup. The help-file step reads the culture switcher's language before that object exists. Initialization should work regardless of call order. The persistence manager should also always end up in the lookup.

In the initialization path, SetHelpFile reads m_cultureSwitcher.Language right after SetIntroductionHtml. According to the comment near its creation, m_cultureSwitcher is only created inside GetLookup. If the frame has not called GetLookup yet, that read probably throws a NullReferenceException. Even if it did not, m_lookup would still be null. The persistence manager would then be registered only with the frame, and the try block would pass a null lookup to ParameterDataService. I call GetLookup just before SetHelpFile rather than null-checking m_cultureSwitcher. A null check would leave the help file without a language and still leave the lookup missing.

GetLookup adds this and a new CultureSwitcher to m_lookup. I still need to confirm it returns the existing lookup on a second call rather than adding duplicates or replacing m_cultureSwitcher. I also need to update the comment near its creation so it no longer names Callback_Initialize as depending on it. I will fix the comment above the m_lookup != null check too. The same ordering fix belongs in the DCR80, MC6040, BCL148, DCR40 and CR50 DTMs. A test should initialize a DTM without calling GetLookup first and check three things: it does not throw, the help file follows the current language, and the persistence manager is in the lookup.